The test suites build students in several different ways. The repository tests, the event tests and the certificate-job tests each keep their own student factory, and the positional argument orders differ between them. We want one shared way for tests to create a student, so seeding reads the same everywhere and new tests don't grow yet another helper.

Today OtherRepositoryTests calls RepositoryTestData.NewStudent(id, name), which takes positional id, name, serialNumber, classId and termId. EventTestData has its own NewStudent(name, phoneNumber, …) that sets gender, status and full name differently. CreateCertificatesJobTests uses BackgroundData.NewStudent, then sets fields on the result and inserts through a private AddStudentsAsync. Three helpers with different defaults and argument orders are easy to misuse. I'll keep a single name-first factory on SchoolFixture, with every other value optional and passed by name, and reach it through a static using. The per-area copies in RepositoryTestData and EventTestData then go away.

The risk is the defaults. The old repository helper gave each student a fresh Guid for one of its constructor arguments and a null term unless a termId was passed. The shared one has to keep whatever those repository assertions depend on. I still need to check that. Every call site across the repository, approval, referral, rule and background tests has to switch to named arguments, with id: only where the test later looks up that id. The existing tests should keep passing, especially the tenant-isolation and serial-number checks.